The command dispatch that builds Sony VISCA packets is cluttered with casts that do nothing, such as `(byte)(0 & 0xFF)`, `(byte)(3)` and `(byte)(0x05)`, wrapped around plain constant arguments to `SendSonyVISCA`. They make the brightness, shutter, focus, zoom, I/O and area-select branches harder to read and compare, and they suggest a conversion matters when it does not. I want these calls to read as plain byte values. Every command must still send exactly the same bytes to the camera as it does today.

In the `IN_COMMAND` dispatch, almost every branch ends in a call like `SendSonyVISCA(0, 4, 1, 4, 0x39, (byte)(0 & 0xFF), 255, ...)`. The sixth argument is the only part that changes between paired settings, and it is hidden behind a cast. In the STOP and default tilt branches, and in BRIGHT, it is even `(byte)(0 & 0xFF)`, which masks a literal zero. The focus, zoom, near/far, high-sensitivity and 0x0E pairs send 2 when `Tilt_curr_Dir == 1` and 3 otherwise, and the casts make that pattern harder to scan than it needs to be.

The casts add nothing because each one wraps a constant expression whose value lies between 0 and 255. The other arguments in the same calls, `4`, `0x0C` and `255`, are already passed as bare literals with no cast. That tells me the parameters are probably `byte`, and that C#'s implicit constant conversion already handles an int literal in range. So the casts can go, leaving `0`, `3`, `0x05`, `0x16`, `0x17`, `0x02`, `0x03` and so on as they are written. The two area-select calls that pass `(byte)(0x0)` when `d_areaSys == 0` get the same treatment. The neighbouring code gets the same kind of tidy-up: the literal arguments to `SONY_VISCA_SEND` and `SONY_VISCA_SENDExControl`, and the nibble-assembly code that wraps `Rxdat[...] & 0x0F` in `Convert.ToInt32((int)...)` all lose their redundant wrappers too.

The casts that do real work stay. `(byte)(0x30 | data0)` in the right-tilt branch involves a variable, so the result is an int that needs an explicit narrowing. `Convert.ToByte(0x20 + d_areaSys)` and `Convert.ToByte(0x30 + d_areaSys)` are not constants either, so they keep their conversions. I could rewrite those as `(byte)` casts for consistency, but `Convert.ToByte` throws on overflow where a cast would silently wrap. That is a change in behaviour, so it belongs in a separate piece of work. I also leave the odd `04` literal and the duplicate STOP/else bodies alone, because merging them is a different kind of change.

The main risk is overload resolution rather than value. If `SendSonyVISCA` has only one signature with `byte` parameters, removing a cast cannot change which method runs or what bytes it receives. If an overload exists that takes `int` in that position, a bare literal would now bind to it instead. Before I settle this, I still need to check every declaration of `SendSonyVISCA`, `SONY_VISCA_SEND` and `SONY_VISCA_SENDExControl`. The same check applies on the receive side: `(Rxdat[n] & 0x0F) << 12` is already int arithmetic, so dropping `Convert.ToInt32` keeps the value. The `Convert.ToInt16` calls around the shutter, diaphragm, level and gain nibbles remain in place, so the narrowing to `Int16` still happens where it did.

Range is the other thing to check. A literal above 255 would stop compiling once its cast is gone, rather than being truncated. Every value I touch is within range, so the compiler effectively confirms that no value was silently truncated before. That gives me a useful guarantee at no cost.

For testing, what matters is that the bytes on the wire do not move. The best check captures the packet that `SendSonyVISCA` builds for a sample of branches: BRIGHT (0x39, 0), DARK (0x39, 3), SLOW SHUTTER (0x35, 0x05), focus with `Tilt_curr_Dir` equal to 1 and to 0, I/O AUTO, and area select with `d_areaSys == 0`. It then compares each packet against the current output. On the parsing side, a frame with nibbles 0x01, 0x02, 0x03, 0x04 at the focus positions should still show 4660, and the shutter index built from 0x00, 0x0A should still be 10.